The list of what is on screen reports each 3D object only by its path and position. A scaled object, such as a ball drawn bigger or smaller, looks the same in that list as one at normal size. The list should also report an object's size whenever it differs from normal, so that size changes can be checked.

Right now `Shown()` walks the active transforms. For widgets it records the label text, sprite or texture. For any transform with an enabled `Renderer`, it adds the path followed by " at " and `t.position`. Scale never appears, so a test that expects a ball to grow or shrink has nothing to compare against. I'll append " size N" to the renderer line, taking N from `t.lossyScale.x` so that a parent's scaling counts too. I'll add it only when the value differs from 1 by more than 0.01, which keeps every existing unscaled line byte-for-byte the same and probably leaves current expectations intact.

Only the x axis is reported. I'm assuming uniform scaling, and a non-uniform scale would be summarised by x alone. I'll format with "0.0#" under the invariant culture so that the decimal separator doesn't change with the locale. This format also means 2 prints as "2.0" and 0.5 as "0.5". `Math.Abs` needs `System` imported, so I need to check the usings. A test should check that a ball at scale 1 prints no size, and that a scaled ball prints the expected text, for example "size 2.0".